After a user studies their expired cards and the page refreshes, the warning icon and silver band still show on the deck info. The warning should appear only while the deck actually has expired cards and go away once they are cleared.

The refresh code works out the percentage and then branches. If neverStudy equals countAllCards, which also covers an empty deck, it takes the first branch. Otherwise it turns on warning.IsVisible, writes the expired-cards message into infoCardset and paints warningLayoutPad silver. Nothing ever turns these off again, and a comment says as much. So once the else branch has run, a later refresh that lands in the first branch (and probably any other path I still need to check) keeps the stale icon and band.

I could add explicit resets inside each non-warning branch. That is easy to miss when someone adds a branch later. I prefer to reset both to the off state, warning.IsVisible false and BackgroundColor Color.Default, just before the branching. Then only the else branch turns them on, and every refresh starts from a known state. The old comment goes, and a new one above the reset states the rule. A test should refresh once with expired cards and then again with none, and check that the icon is hidden and the band is back to default. It should also check that the empty-deck case never shows the warning.